Today the client layer can only list clients, so the client page has no way to save anything. Users need to register a new client, edit an existing one and remove one from the site. Three details matter. The page never fills in the client's company, so a new client must land in the logged-in company. A client with no responsible employee must be stored with no employee, not with employee 0. Editing must not move a client to another company or overwrite the date it was first registered.

The class today has one query. It reads clients filtered by config.CodEmpr and config.CodCli and orders them by nreduzcli. There is no write path, so I need insert, update and delete that follow the conventions the neighbouring BLL classes are adopting. Those conventions are ConexaoBanco.Escalar with a returning clause for inserts, ConexaoBanco.Executar for other writes, and anonymous parameter objects.

For the insert, the page never sets cliente.CodEmpr. I fall back to config.CodEmpr when it is 0 and keep any value that is already set. The responsible employee comes in as a nested Funcionario that may be null. I map a null Funcionario to 0, and nullif in the SQL turns 0 into a real null for codfunc instead of a missing key. The registration date uses coalesce with now(), so a null DtHrCadCli gets the server time. That only works if the DTO property can be null, which I should check. The returning codcli value goes back into cliente.CodCli so the caller has the new id. I cast it with (int) where TarefaBLL uses Convert.ToInt32. If codcli is not a plain integer column the cast would throw, so that also needs a look.

The update deliberately leaves codempr and dthrcadcli out of the set list, so a client keeps its company and registration date whatever the form sends. Update and delete both fall back to config.CodCli when the DTO carries CodCli 0, because the page may only have the selected id in the configuration. Insert and update share one parameter builder so the column-to-property mapping exists once. Delete only needs the id.

One edge case needs a look. Tasks join to cliente, so a client that tasks still reference probably cannot be deleted if a foreign key exists, and the page would need to report that error clearly. Tests should pin down several things. An insert with CodEmpr 0 stores config.CodEmpr. A null Funcionario, or one with CodFunc 0, stores a null codfunc. A null registration date gets a timestamp. The new id is written back to the DTO. An update that sends a different CodEmpr or date leaves the stored values unchanged. Update and delete with CodCli 0 act on config.CodCli.